The arrow-button rotation code in the cube demo's Page class is hard to read. The shared step counter is a static field named just `i`, and every Start*Timer and *_Tick handler takes its parameters in a confusing order: the sender is called `o` and the event args are called `sender`. Anyone reading or extending these handlers can easily mix up which argument is which, or lose track of what the counter means. Please give these names that match their roles and the usual .NET event-handler convention. The rotation behaviour, timing and button enabling must stay exactly as they are.

Today the arrow buttons work through a static int field `i`. Each of StartLeftTimer, StartRightTimer, StartUpTimer and StartDownTimer sets it to 1, disables all four buttons, and starts a new DispatcherTimer with a 70 ms interval, wired to the matching tick handler. Each tick handler increments `i` first, then adds or subtracts 3 degrees on AngleX (Left/Right) or AngleY (Up/Down). Once `i >= 120` it stops the timer and re-enables the buttons. The comments already explain this as a "shared step counter", but the name `i` says nothing. That is especially true because it is a class-level static and not a loop variable.

The handler signatures are the second problem. They are declared as `(object o, RoutedEventArgs sender)` and `(object o, EventArgs sender)`, so the name `sender` sits on the event-args parameter. That is the opposite of the normal convention, where `sender` is the source object and `e` is the args. None of the handlers reads either parameter, so nothing is broken. It is only a readability trap.

I will rename the field to `step` and change all parameters to `(object sender, ... e)`. The comments that mention `i`, in StartLeftTimer and Left_Tick, get the same rename and are re-wrapped. I am not touching the logic. The step-then-check order, the `>= 120` bound, the 3-degree increment and the 70 ms interval all stay. So the run still covers 119 ticks of about 357 degrees, as the existing comment says. I could also fold the four nearly identical Start methods and tick handlers into one parameterised pair, since the code obviously invites that. But that would change structure and how the handlers are wired. This task is only about naming, so I keep the scope small and the behaviour easy to verify.

Renaming parameters does not affect delegate compatibility. The `new EventHandler(Left_Tick)` construction and any Click wiring depend only on types and order. Both stay `object` then `RoutedEventArgs`/`EventArgs`. The handlers are public, so a caller elsewhere could in principle use named arguments like `sender:` or `o:`. I should search the project for that, and for XAML referencing these methods. XAML binds by method name, which does not change. I also need to check that no other code in the class refers to `i`, for example the mouse-drag handlers that use `isMouseCaptured` and `mousePosition`. If any does, the rename must cover it. If a local `i` exists somewhere else in the file, it must not be renamed by accident.

One edge case stays exactly as it is. `step` is static and shared, and every Start call resets it and replaces Timer. Disabling all four buttons is what stops overlapping runs, and that is unchanged.

For tests, the renaming has no observable behaviour to pin down except that behaviour is preserved. A useful check starts any direction and drives the ticks until the timer stops. It should confirm the angle changed by exactly 119 × 3 degrees in the right direction on the right axis, that the timer is stopped, and that all four buttons are enabled again. It should also confirm that all four buttons are disabled while the run is in progress. Apart from that, a clean build is the main confirmation that every reference was updated.